The helper on RectangleOps that returns the point at a relative (x, y) position of an oriented rectangle is called ED1. That name says nothing about what it does, so callers such as the distance-placement code are hard to read. Give it a descriptive name and update every caller.

The placement code calls RectangleOps.ED1 in two spots. In FromLayout it gets the reference corner at PositionDefault, which the comment says is relative position (0.5, 0.5). In FromEdge it gets the corner at the label's given position before finding the closest segment. Each time, the reader has to rely on the comment or go to the helper to learn that ED1 maps relative coordinates on an IOrientedRectangle to an absolute point. I'll rename it to PointAt, which states that behaviour and matches how both call sites use it.

This is a rename only. The arguments and the results stay the same, and so does the zero-length segment logic in CreateForSegment. The helper's declaration needs the rename too, and probably other callers across the project need it as well. A search for ED1 should find them all. Existing placement tests should pass unchanged. A test could pin that PointAt returns the centre of an unrotated rectangle at (0.5, 0.5).